The four internal forwarding methods that move entities (changing position, changing local position relative to a parent, grounding, and safe placement) are each squeezed onto one line. That makes them hard to read, to diff, and to set a breakpoint on. They differ from the multi-line methods around them. They should follow the usual brace-and-body layout, with no change in behaviour.

Today ChangeEntityPosition, ChangeLocalPosition, GroundEntity and SafePlaceEntity are each written as a whole method on a single line. Each one just forwards to the matching static method on Simulation, passing `this` first and then its own arguments. ChangeLocalPosition is especially long because it also carries the setPositionEvenIfWarpTraversal flag. Nearby methods such as GetParent use an opening brace at the end of the signature, an indented body, and a closing brace on its own line. These four break that pattern, and a debugger can't stop on the body apart from the signature.

I'll rewrite each one in that multi-line style and put a blank line between them. The signatures, access modifiers, argument order and the Simulation calls stay exactly as they are. I'm not turning them into expression-bodied members, because the surrounding code uses block bodies. Nothing else needs to change. Since behaviour doesn't change, there's nothing new to test. The existing movement and warp tests should still pass, and the code should compile the same way.